The live video stream occasionally crashes in its camera start and stop response handling. This happens when there is no current master view model, or when a stop-camera reply arrives empty. A stale deactivation flag can also linger after a stream activates normally. Start and stop responses need to be handled gracefully in these situations, so a missing model or an empty reply no longer takes the client down.

In the start-camera response handler, I fetch `CurrentMasterViewModel` and immediately call `RemoveOperation(this)` on it. Then I check `startCameraResponse.Header.Result` to report errors. If the master view model is gone, probably because the user navigated away before the reply arrived, that call dereferences null. I'll guard `RemoveOperation` with a null check, and I'll make the error branch require a non-null `masterVM` too, since it reports through that model. In the stop-camera handler, `stopCameraResponse.Header` is read directly. A null response should count as a failure, so the condition becomes "null or nonzero result", and the description is only read when a response exists. When it's null, nothing is added to the master view model.

In the activation path, the else branch clears `_bDelayActivate` but leaves `_bDelayDeactivate` set. A pending deactivation could then fire later against a stream that is already active, so I'll clear both flags. Tests should cover three cases: a start response arriving with a null master view model, which should not throw; a null stop response, which should not throw and should add no error; and activation resetting both delay flags.